Subscribing to an operation's progress currently throws NotImplementedException, so anything listening to a scene load's progress crashes instead of getting updates. Subscribers should be kept and notified with each progress value (0..1) as the operation advances, letting callers drive loading indicators.

Right now ProgressDispatcher has only a Subscribe(Action<float>) that throws NotImplementedException and holds no state. LoadLevelOperation exposes it as ProgressDispather, so any caller that subscribes fails at once. The class also carries a long block of unused usings. The fix is to keep the callbacks and give the operation a way to push values out. A multicast delegate built up with += is the simplest store. Dispatch should be internal, because only operations in the same assembly should report progress, and it must check for null when nobody has subscribed. The extra usings can go, leaving only System.

LoadLevelOperation also needs changing. It should create the dispatcher itself rather than leave it settable and possibly null, then call Dispatch(0f) before loading and Dispatch(1f) after setting IsDone. I'm documenting the range as 0..1 to settle the old "or 0..100" uncertainty. There's no Unsubscribe, and nothing seems to need one. A test should check that every subscriber is called in order with each value, and that Dispatch with no subscribers does nothing.